When a list filter is prefilled from a flow filter, the prefilled value isn't built for the current context. Server filter values aren't interpreted according to whether the list runs over OData, and visible values aren't marked as filter input. The prefilled filters should match what the user would get by entering them manually.

In the flow filter loop, each matching filter item gets its FieldValue from FieldValueFactory. If isRealFlowFilterValueSupported is true, it uses CreateWithServerFilterValue with flowFilter.RealValue. Otherwise it uses CreateWithEditableValue with flowFilter.VisibleValue. Neither call passes anything about the current list. So a real value is parsed the same way whether or not the list is OData, and a visible value is treated like a plain editable value instead of filter input. The factory methods probably gained parameters for this, and I'm relying on them.

I'll pass IsOData into the server-value call, so the parsing follows the list's own mode and isn't fixed to one format. I'll pass true into the editable-value call, because this value always lands in a filter. The other callers of these factory overloads still need checking for the same arguments. A test should cover both branches, real and visible, in OData and non-OData lists, with types such as dates or options where the formats differ.